The angle code writes pi in several hand-typed ways: long literal constants, a hardcoded degrees-per-radian factor, and fraction expressions such as (1.0 / 2.0) * pi. These are hard to read and easy to mistype. They should all come from one standard source and be written in a plain form, with no change in behaviour.

In the vector-diagram code, the fourth arrow in arrow2 runs from vectorD to vector_C, and its angle is written as th4 - ((1.0 / 2.0) * pi). The constant division gives exactly 0.5, so 0.5 * pi is the same value, and it matches the (pi * 0.5) and 1.5 * pi forms used in the neighbouring Arrow calls. The pi field in this class is a hand-typed literal. Elsewhere, FourBarMechanism has its own long pi constant, and its crank limits use the magic factor 57.29577951308232. I am replacing each of these with Math.PI, and the factor with 180 / pi, so that one definition drives all of them.

This is a cleanup only. The arrow angle is mathematically identical, and Math.PI matches the double the old literals parse to. The degree factor might differ in its last bit, but Math.Round hides that, and NaN limits still give NaN. A test should check that the arrow angles and the _mintheta and _maxtheta results are the same before and after, including the NaN case.